When generating EO input rows, the overwrite option works backwards: with overwrite turned on, slots that already hold a value are left alone, and with it turned off they are replaced. For example, a units entry the user typed in by hand gets lost exactly when the user asked to keep it. Overwrite should replace existing values, and no-overwrite should only fill empty slots.

In SetValueOfNode, the early return fires when overwrite is true and GetValueOfNode already finds a non-empty value. That is the inversion. The doc comment states the same wrong rule, so the comment, not just the code, has to be corrected. I'll make the guard skip only when overwrite is false and the slot is filled. requireSelected and isSelected stay as they are.

Flipping the guard changes the meaning of every literal passed as overwrite. The two DIMENSIONLES branches, for PHYS_QTY and for PHYSQTY, pass false today. Under the current code that means "always write". To keep that behaviour they now need true. The other calls probably pass the user's OVERWRT choice straight through, so those become correct without edits. I still need to check each remaining call site for hard-coded literals, since any of them would flip silently.

A test should load a case where a slot is already filled, such as the UOM for V1 preset to 'C'. Generating with OVERWRT set to NO should leave 'C' in place. Generating with YES should replace it with the block's uom. Empty slots should be filled either way. A dimensionless variable should still get its physical quantity written.